When a branch is picked, the branch-selection code is hard to follow. It has two exits that both end by searching products, and the comment about the search cache does not say that it only applies in web mode. I want the flow to read as one path: web-mode work first, then the search that always runs. Behaviour must stay exactly the same, so later edits don't break either mode.

Right now SelectBranch sets GlobalVariable.Branch. When UseWebApi is off, it awaits SearchProducts and returns early. Otherwise it sets SyncBranch_ID, re-fetches each BarcodeList entry through ProductsController.GetUpdatedData while keeping its PrintCount, calls SetMissingBranchCodes and RefreshLabelList, and then awaits SearchProducts. The search is duplicated across the two exits. Someone adding a step after the search could easily put it on only one path. The closing comment also talks about "the refresh" as if every call reaches it, when only the web path does.

I'll turn the negated check with its early return into a positive if (UseWebApi) block. The block holds the sync ID, the refresh loop, SetMissingBranchCodes and RefreshLabelList. A single SearchProducts call goes after it. I'll reword the comment so it says that in web mode the refresh left only the last product in the search cache. I'm not moving the search into the block, because it has to run in both modes. The order of calls stays the same in each mode. The empty-list case and the case where GetUpdatedData returns nothing behave as before, since the loop body is unchanged. No other code needs changing. A test should check that in both modes SearchProducts runs exactly once after selection. In web mode it should also check that refreshed entries keep their print counts and that the search runs after RefreshLabelList.